The COM interop interfaces mark their type-library flags with a bare number, 4288, or with wrapped casts. Nobody can tell at a glance that PIProperty is dual, non-extensible and dispatchable. I want the flags spelled out by name and declared the same way everywhere, without changing their value.

PIProperty passes (short)4288 to TypeLibTypeAttribute. Neighbouring interfaces use the same literal, or wrap the named flags in redundant casts to Int16 or TypeLibTypeFlags. 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) together. So the meaning is right, but it is hidden. That matters in files whose comments warn that vtable slot order must match the native dual interface. The attribute has a constructor that takes TypeLibTypeFlags directly, so I will OR the three named flags and drop the cast. Flag order in the OR does not matter.

The same cleanup applies to the TypeLibFunc((short)1) markers on GetEnumerator, which should become TypeLibFuncFlags.FRestricted. Other interop files probably need the same pass. A test should read TypeLibTypeAttribute.Value on PIProperty through reflection and confirm it is still 4288, so the stored value cannot change without notice.